Two local variables in the BosonCE_Desktop processing code have names that say the wrong thing. The list built from the work file and handed to PutFileContents is called as if it held the original file's contents, but it holds the output to be written. The flag returned by pd.LookupReading is named for an address lookup, but it reports whether a processed reading was found. Rename both so the names match what they hold. Behaviour must stay exactly the same.

Right now the method builds a list from the deserialized cls_WorkFile through BuildTextListFromWorkFile and passes it to myBosInt.PutFileContents. So the list is the content being written out, yet it is named originalFileContents. That reads like a copy of the input kept for comparison, which is misleading. Further down, the boolean from pd.LookupReading(ref pm, m.s_AccountID, m.s_Service_No) is called addressInLookup, but the call looks up a reading by account and service number and fills in a cls_Processed_Meter. The flag gates using pm.s_Read_Status and, when it is false, the zero-filled s_reading_date and s_reading. I'll name them outputFileContents and readingInLookup.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. The same goes for reflection or serialization. The job is to update every use inside each method, which means both the positive and the negated check on the lookup flag, and both places the list is passed. Each name appears only in its own method, so a scoped rename does it. There is no logic change, so no new test is needed. The existing tests, or a compile plus a comparison of the output file from a sample work file, should show identical results.